The jackpot fanfare token count-up misbehaves when a fanfare is shown more than once. On the second and later shows, its duration and tick count come out too long. Dismissing the fanfare also does not reliably stop the count-up coroutine, so it can keep running and updating the counter after removal. A very short configured display time can also give a zero tick count. Each fanfare should time and stop cleanly on its own.

The setup method adds entries of fanfareDisplayTimes into displayTime, but it never resets the field first. Because displayTime is a member, each new fanfare piles its sum onto the last one. That inflates displayTicks, which is displayTime times displayTickMultiplier, and it also inflates the returned duration of displayTime plus fanfareDisplayExtraTime. Tick count can also round down to 0 when the summed time is tiny, for example when the configured times are zero. The increment math just below then divides by it or produces a degenerate count-up. So I reset displayTime to 0 before the loop and clamp displayTicks to at least 1.

RemoveFanfare calls StopCoroutine("CountUpTokens") by name. Unity's string overload only stops coroutines that were started with the string overload. Ours is started with StartCoroutine(IEnumerator), so the call probably does nothing. Rather than switching the start call to the string form, which cannot carry the four arguments, I keep the Coroutine handle and stop that handle, then null it so a second removal is harmless. The CountUpTokens body may also need to clear the handle when it finishes on its own, which is worth checking. Tests should show three things. Two back-to-back fanfares return the same duration. Zero display times yield one tick. After RemoveFanfare, counterValue stops changing.